TriggerFront and TriggerBack are two identical copies of the same parking-bay trigger logic, differing only in their summary comments. Any fix to one has to be repeated by hand in the other. The shared behaviour should live in one place, and both trigger points should keep working exactly as they do now.

Both classes are MonoBehaviours with a public static bool isColliding. OnTriggerEnter sets it true and OnTriggerExit sets it false, but only when the other collider is tagged Constants.FINISH_TAG. The bodies match line for line. I want one base class, but a plain base class would make isColliding a single static shared by front and back, and that would break any caller that needs both points inside the bay. So I'm using a generic base, ParkTrigger<T>, with the curiously recurring pattern. Each closed generic type gets its own static field, and TriggerFront.isColliding and TriggerBack.isColliding stay separate.

Callers should still compile unchanged, since TriggerFront.isColliding resolves through the inherited static. Unity can't attach an open generic type as a component, but it can attach these concrete subclasses, so the existing component references should survive. I should confirm that in the scenes. A test should enter the front trigger alone and check that TriggerBack.isColliding stays false.